The roof construction plug-in registers its roof window and solar panel placement tools on the general RoofWindows and SolarPanels file categories, which other plug-ins' pages and tools also use. Each of these tools should have a category of its own that still lists the same catalog files, so one plug-in's tool choice does not apply to placements that start elsewhere.

Right now the plug-in looks up IOManager.IOCategories for RoofWindows and SolarPanels and, when a category exists, maps it in ToolPlaceObject.SpecializedToolTypes to RoofWindowTool or SolarPanelTool. That dictionary is keyed by the category object. Because the solar plant pages and the roof panel page also point at SolarPanels, any placement from that shared category probably ends up with SolarPanelTool. AECManager now adds one category per use, copying the file type, custom type ID, default paths and flags from the base category. So I switch the roof window lookup to SDS2Data and the solar panel lookup to SolarQuarivik. Those are the entries AECManager derives from RoofWindows and SolarPanels. What the names mean is unclear, but they are the keys set aside for these tools.

I keep the null checks, since a host without the category should still fall back to the generic placement tool. The copy in AECManager does not carry over the IORegister loaders. I still need to check whether file loading from the new categories finds loaders. I also need to confirm that AECManager adds these categories before the plug-in initialises. A test should show that SDS2Data maps to RoofWindowTool and SolarQuarivik to SolarPanelTool. It should also show that this plug-in no longer maps SolarPanels or RoofWindows, and that each new category lists the same default paths and flags as its base.